The magician puppet enemy can get stuck. When it has no free direction to dash into, it stays in place and never finishes the dash, so it stays marked as dashing and stops acting. Separately, firing again while an earlier volley is still in flight seems to move that volley, because all shots share one parent object. The puppet should keep moving and firing normally, and each volley should stay where it was fired.

When no direction fits, targetPos stays equal to transform.position and the DOMove tween is skipped. EndDash is only wired as that tween's OnComplete, so it never runs and isDashing stays true, which probably freezes the puppet's movement cycle. The existing comment even says so. The fix is to call EndDash after the same 0.4 seconds the tween would take, using Invoke. That keeps the timing of an idle dash the same as a real one. Calling EndDash straight away instead would let the puppet retry in a tight loop. The rest of the dash logic, including the timesMoved check for firing, runs as before. A test should block all directions and confirm that isDashing clears after about 0.4s.

On firing, proyectilePack is created once and moved to the puppet on every shot. Projectiles move in its local space, so a new volley drags the old projectiles that are still alive along with it. I'll create a fresh pack whenever the current one still has children, and reuse it only while it is empty. Old packs stay parented to the room. Whether they are cleaned up once empty still needs a look.